Two story tests each walk the player through the same stretch: the swamp guard's call (text 136), the guard's lines, the click on the cannon, and the wait for the fight to start at story step 163. The sequence is copied by hand into both tests, and the copies already differ. One checks the main camera, the guard being active and the device flag on text 418. The other checks none of these. I want this stretch written once so both tests go through it the same way and make the same checks, and so a change to the dialogue only has to be fixed in one place.

Right now the first swamp test and the later one that lets the clock run out each spell out the same script inline. They wait for text 136, tap, then wait for 415 and tap. They run 4 seconds so a shown villager takes hovers, then click `v.npcs["SwampGuard"]`. Lines 412, 413 and 414 are stepped through in a loop. Then they click `v.npcs["PlayerCannon"]`, wait for 418, tap, and poll `s.storyStep == 163f` for up to 15 seconds. The first copy also asserts that `s.MainCamGO` is the main camera and that `s.swampGuard` is active at 136, and that `v.message.showDevice` holds at 418. The second copy skips all three. That drift is the real problem: anything the first test catches along this path can slip past the second.

I'll pull the whole stretch into one private helper taking the `Village` and the `StoryTeller`, and call it from both tests. I'm keeping the stricter version, with all three assertions, so the second test gains those checks rather than the first losing them. The step-163 wait goes inside the helper, because both callers need to be standing at the cannon fight when it returns.

I thought about a smaller helper covering only the guard's dialogue loop, leaving the camera checks and the step wait in each test. That would leave most of the duplication, and the divergence, in place. The boundary that matches what both tests actually need is from the guard's call to the fight, and the helper's name and comment should say that.

The edge I have to watch is what comes just before each call site. The first test runs 20 seconds and asserts `swampMonster_4` is active before text 136. The second runs 23 seconds after tapping 135. Both land on the point where `Said(v, 136)` should succeed, and `Said` waits up to 10 seconds anyway, so the differing lead-ins don't matter. The new camera assertion in the second test assumes the event camera has already handed back to the main camera by text 136. The first test already relies on that, so it should hold, but if the second test starts failing there, that is where to look. What follows the helper also stays valid in each test: the first asserts the swamp camera and aim right after, and the second waits on `swampCounter.time`. Both already expected step 163.

Nothing outside these tests changes. The tests themselves are what pin this down. Each must still reach step 163 within 15 seconds via the same clicks, and both now also require the main camera, the active guard, and the device flag on 418.